When a saved insole project is reopened, its left and right scenes should come back with the scan copy that the workshop stored in that project's own folder, not with whatever sits in the acquisition folder. A deliberate restart should still load the scans afresh. The top menu should also know the project's production type as soon as the project is loaded, so it can reflect it.

Today, when a project loads and scans are not suppressed, the code checks for Left.eye and Right.eye in projectPath plus a ScanObject.cprn under AcquisitionRootPath (with an empty-string fallback). It then opens both scenes and calls OpenExistingProject(AcquisitionRootPath). That mismatch is the problem: the eye files are per-project, but the scan comes from the shared acquisition folder. The acquisition scan may not match the scan the saved scenes were built on, and the check can succeed or fail for reasons unrelated to the project. The workshop copies ScanObject.cprn into the project folder, so I want to check for it there and pass projectPath to OpenExistingProject. That also makes the AcquisitionRootPath null fallback irrelevant here.

RestartProject apparently goes through this same handler with no event argument, and a restart should rebuild from fresh scans even when saved files exist. So I add e != null to the condition. A null event then falls through to LoadScans. That reuse of the event argument is a little implicit, so I will update the comment to say so. Separately, right after CurrentProject is fetched, I set ucTopMenu.ProductionType from CurrentProject.Proj_Type so the menu matches the loaded project. Tests should cover three cases: a project folder holding both eye files and its own ScanObject.cprn reopens via OpenExistingProject(projectPath); a folder missing the copied scan falls back to LoadScans; and a restart with a null event always calls LoadScans.